The text "screen" dump in `Spusteni.Obrazovka` lists only the scene name and the UI under root canvases. It says nothing about what the player is looking at in the 3D world. A phone screenshot would show that. The text view should report the object at the centre of the camera view, so a reader can tell what is being aimed at.

Right now `Obrazovka` builds its text from `Application.loadedLevelName`. Then it walks every `Canvas` whose transform has no parent and calls `Vypis` on it. Everything that ends up in the text is scene name or UI, so the 3D content the player is facing never appears. A crosshair line fixes that: a single ray from `Camera.main` along its forward direction, with the hit object's root name and its own name printed under the header and before the canvas listing. Naming both the root and the hit child helps, because colliders often sit on anonymous child objects.

Edge cases: `Camera.main` can be null in menu scenes, and the ray can miss everything. In either case the line is left out rather than printing a placeholder. The ray has no length limit or layer mask, so it probably reports whatever collider is first on the ray, invisible triggers included. A test should pin down that the line appears when a collider is in front of the camera, and that output is unchanged without a camera or a hit.